Provenance comments in the parser partial classes point to AlterStatementParser2 source files by numbered names such as AlterStatementParser2.3.cs. Those names say nothing about what the files contain, which makes them hard to follow. The comments should cite files whose names describe their content, so a reader can find the origin of each ported method.

Several methods in this AlterStatementParser partial carry a comment saying they came from AlterStatementParser2, naming the file AlterStatementParser2.3.cs. Those methods parse audit options, backup devices, and BULK INSERT. The numbered suffix tells a reader nothing. The AlterStatementParser2 partial files are probably being given descriptive names, which would leave these references stale. For the file that held the audit and backup option parsing, AuditAndBackupOptions fits what it contains.

I only touch the comments: the file name in each "from AlterStatementParser2 (...)" line becomes AlterStatementParser2.AuditAndBackupOptions.cs. That includes the BULK INSERT comment, which also names ParseServiceBindingStatement. No code changes, so there is no behaviour to test. Other partials need the same treatment: AlterStatementParser3, TSqlClauseParser, the operator header comment, and another AlterStatementParser partial. There the .9, .12, .14 and .8 names map to ForAndFullTextClauses, QueryHints, StatementDispatch and OperatorPrecedence. I still need to confirm that each new name matches a file that actually exists, and search for any leftover numbered references.